Assigning a group to a function that was registered without one currently fails: the update throws instead of saving the new group. A function must be able to get its first group through a normal update. Batch registration must also find existing groups by both code and name, so two groups that share a name stay distinct.

In the update path I reload the stored record with GetEntity(entity.FunctionId). Then I compare ff.Resource with ff.FnGroup.Resource to decide whether old operation rules must be deleted. That check dereferences ff.FnGroup without guarding it, so a function stored with no group throws right there. A function with no group has no old resource pairing to clean up, so the fix is to skip the block when ff.FnGroup is null. I prefer this to loading or creating a placeholder group, because the rest of the update should run unchanged. ff itself must still exist, and the comment should say so.

In the batch registration lookup, the old comment was unsure whether the second SetFilter call replaces the Code filter. I still need to confirm that Criteria.SetFilter joins filters with AND, then state that in the comment. A test should register View and Edit without groups and give View a group "pay" named "Payments". It should then batch-register Edit with code "payaudit" and the same name. Edit must end up in "payaudit", which only happens if Code still filters.